The tray context menu builder reuses one local variable called `mnuTest` for every menu item: the About entry, Open ("열기") and Exit ("종료"). The name suggests leftover test scaffolding, which confuses anyone reading or maintaining the code. Please give the variable a name that describes what it holds. The menu's items, names, texts, order and click handlers must stay exactly as they are.

The method creates a `ContextMenuStrip` and fills it with items through one `ToolStripMenuItem` variable, `mnuTest`. It first creates the "mnuAbout" item, whose text is the fixed "버전: 1.0.0" and which is wired to `About_Click`. Next it adds a `ToolStripSeparator`. It then reassigns the variable for "mnuOpen" (`Open_Click`) and "mnuExit" (`Exit_Click`) and returns the strip. Nothing here is a test, so the name is misleading. That is the whole problem.

I'll rename the local to `mnuItem`, a generic name that fits the reuse-per-item pattern. I considered giving each item its own variable, such as `mnuAbout`, `mnuOpen` and `mnuExit`. That reads well but changes the structure more than a rename needs to, so I'll keep the single reused variable. The separator keeps its own `mnuSepara` variable, and I'm not touching it. The variable is local, so no other code can reference it and nothing else needs to change. Behaviour stays identical: the same items are created in the same order with the same `Name`, `Text` and handlers. The hardcoded version text also stays as it is. A test, if one is wanted, should check that the returned strip holds the About item, then a separator, then Open and Exit, with the expected names and texts.